Every screen that loads from the local database still connects with the old root credential pair, UserD3xDRoot and PassD3xDRoot. The app should connect everywhere with the current pair instead, so that order payments, reservations, searches, room and account loaders all authenticate consistently.

In this file, CargarPagos exits when the order id is 0. Otherwise it calls ConectaLe with Ser_localHost, UserD3xDRoot, PassD3xDRoot and DBGlobal, and it leaves without touching the grid if that call returns False. The same call with the same old pair is repeated in many other loaders: ComandasPantalla, EditChangeHabit, CheckInOutDone, PagoNew, ModMain, AdminProceso, Busqueda, Reservaciones and ReservasNew. Some of these use the `= False` form, some use Not, and some wrap the call in CBool. I want all of them to use UserDordaBexRoot and PassDordaBexRoot.

I could route the call through one shared helper, but the call sites differ in how they exit (Exit Sub, Exit Function, Return False, Return 0). For now I am swapping the two arguments in place and leaving each early-exit path and each query as it is. The new pair has to be declared wherever the old one was, and that still needs a check. I also need to search for any remaining D3xD references, or some screens will keep failing to connect. A test should confirm that CargarPagos loads pending payments (sstatuspayme=0) for a real order once the new credentials are configured.